The Amazon report download still sets its result with the old `ResultCode` member names, `Failed` and `NoRecords`. Other Amazon Vendor Central tasks are moving to the renamed result codes. This file has to match so the project builds and every task reports failure and no-data outcomes the same way.

In the Amazon report request code, two error branches set `LastResult` to `ResultCode.Failed`. One is for when the report ID request hits an unexpected error, the other for when the report request itself does. When the report state is `_DONE_NO_DATA_`, it sets `ResultCode.NoRecords`. The sibling Vendor Central tasks are switching to `ResultCode.Fail` and `ResultCode.SuccessNoData`. They also fold `NoData` and `MissingInput` into that set, so the enum has probably been renamed and these old names will stop compiling. Mapping `Failed` to `Fail` is direct. I map `NoRecords` to `SuccessNoData` because the export code uses that for its "no files to download" case, which is the same meaning.

The log messages and control flow stay as they are, including the early `return` after the report-ID failure. Only the enum names change. I should still search the project for any leftover uses of the old names and for code that compares against them. A test should check that a `_DONE_NO_DATA_` state yields `SuccessNoData` and that both error paths yield `Fail`.